Several methods in the task business logic use local variable names that say nothing about what they hold, such as `tlog`, `_task`, `item`, `item2`, `tmp` and `taskData1`. This makes the code harder to read and review, and easy to confuse, for example a repository named like the entity it loads. Rename these locals to descriptive names without changing any behaviour.

In this file, the 1006 process branch creates a `TaskCommentLogic` called `tlog`. The name reads like a logger and hides that it saves a comment through `saveTaskCommentNoSendPush`. In the method that loads a task by `obj.TaskId`, the repository is called `_task`, and the entity it returns is called `task`. Both then appear side by side, for instance at `_task.SaveChanges()`, and the underscore prefix makes the local look like a field. I'll rename them to `taskCommentLogic` and `_taskRepository`. I'm keeping the underscore in `_taskRepository` because it matches the existing local `_rep_ac` in the same method. Neither new name collides with a local in scope, and every use in these methods changes with it.

The same cleanup runs through the sibling logic files. There, `data` becomes `taskRepository`, `taskData1` becomes `taskData`, `taskModify` becomes `oldTask` (it holds the pre-update driver values), `item`/`item2` become `sourceTask`/`newTask`, and `tmp` becomes `licenseCardType`. These are pure renames, so there is nothing new to test. The point is that the build still compiles and existing tests still pass. I need to check that each rename reaches every reference inside its method and shadows nothing. I'm deliberately leaving the behaviour the comments describe as it is, such as `SingleOrDefault` throwing on duplicate ids and success being reported when no task matches.